Mail sent on the user's behalf (invoices, attachments to borrowers) goes through a separate pair of old global settings, Mail/SmtpServer and Mail/Sender, while the program's own notifications use the structured SMTP settings with server, port and SSL. Admins have to configure the mail server twice, and user mail cannot use SSL or the other options the notification path supports. Client mail should use the same SMTP configuration as the notifications. It should fall back to jalbeno@localhost when no sender address is set, and give a clear error when no server is configured.

Right now ClientMailerService has its own small SMTP client. It reads ts_DataSetting_C's global string Mail/SmtpServer and splits it on ':' into host and optional port, defaulting to 25. It takes the From address from Mail/Sender with a default of jalbeno@localhost, and builds the MailMessage itself. That includes turning stream attachments into in-memory copies through ReadAll. None of it honours EnableSsl or anything else SmtpSettings carries, so the two mail paths can drift apart.

The cause is simply duplicated logic over a different settings store. I want one sending path. SmtpMailerService already does the SMTP work, including SSL, and it handles cc and bcc too. I could copy its client setup into the client mailer, but then I'd keep two implementations. Instead I'll make its Send internal and have it take AttachmentInfo attachments. I'll move the stream-or-file logic and ReadAll there as well, so stream attachments keep working, and ClientMailerService just delegates. For file attachments, Name falls back to the file name when DisplayName is null. SmtpMailerService's public and interface SendMailTo overloads need adapting: the string-path overload wraps each path in an AttachmentInfo, and the interface overloads pass AttachmentInfo straight through.

ClientMailerService now needs the settings, so it gets an ISettingsService injected through its constructor. Send stops being static. Each call reads GetGlobalSettingOrNew<SmtpSettings>(), so a changed setting takes effect without a restart. An empty Server still throws InvalidOperationException, and the message should point at the SmtpSettings type instead of the old key. An empty SenderAddress falls back to jalbeno@localhost. I set that only on the object I just read and never save it back. I still need to check how the container registers ClientMailerService so it can resolve the new constructor argument.

Edge cases: a null single attachment still becomes an empty array, and recipients pass through unchanged. Any existing Mail/SmtpServer values will probably be ignored after this change, so installations that relied on them need the new setting instead; that is worth noting. The old parser's int.Parse failure on a bad port also goes away.

The invoice-mail and borrower-attachment tests currently set Mail/SmtpServer to "127.0.0.1:port". They should store SmtpSettings with Server and Port through ISettingsService, and reset it to null afterwards. Those tests should confirm the mail reaches the local test server with stream and file attachments intact. A further test would cover the clear exception when no server is configured.